When an existing method is loaded into the editor, the cycles value shows up in its numeric box, but the parts of the form that depend on it don't react the way they do when the user edits it. Loading should leave the form in the same state as a manual edit would. Separately, the red rectangle painted during setup leaks a brush and a Graphics object, and those should be released.

In the load routine, each value from pcr is written into its numeric control, and for numericUpDownCD the code then calls numericUpDownCD_ValueChanged directly. That way the dependent logic runs even when the value hasn't actually changed and so no event fires. The cycles control gets this.numericUpDownCycles.Value = pcr.cycles and nothing else, so whatever numericUpDownCycles_ValueChanged updates can stay stale after a load. I'll add the same explicit call with a null EventArgs, matching the CD pattern, rather than relying on the event. The comment below notes that _skipValuesChanged is true at this stage, so the handler should probably still run its non-value side effects under that flag. I need to check what it does when that flag is set.

During setup, the code creates a SolidBrush and calls this.CreateGraphics() without disposing either, which leaks GDI handles. Wrapping both in using blocks fixes that and keeps the drawing the same. A test should load a method whose cycles value is already in the control and check that the dependent state is refreshed.